The settings class mirrors many editor options into a shared static holder, but that holder's type name is an unreadable run of underscores and x's. Anyone reading a property setter, the load routine, or the places that consult those options (image sizing, text measurement, image saving, markdown handling) cannot tell what the class is for. The holder should have a descriptive name that says it carries editor options. Every use across the project should point at it under that name. Behaviour must stay exactly the same, and this should make the mirroring code easier to follow and review.

Right now many property setters in this settings class do two things. They call `this.Set(KeyNN, value)` to persist the value. Then they copy it into a static field on `Ixlerio._x___x_xx_x_xx_xx__xx`, which lets other code read the option without holding a settings instance. The Key81 setter writes the same value into two static fields. The Key53 setter also updates `cachedEnumD` before persisting and mirroring. Near the end of loading there is a block that first refreshes the cached enums. It then pushes every relevant current value into that static holder in one sweep. Two of those fields get the constants `true` and `false` rather than stored settings.

Nothing here is functionally broken. The problem is that the holder's name carries no meaning. It sits next to other unclear names, so a reader cannot tell at a glance whether a line is touching persisted settings, some cache, or a global. Giving the type a plain name like `StaticEditorOptions` makes each mirror line read as "also publish this to the static editor options". That is the actual intent.

I could remove the static holder entirely and have consumers read from the settings object. I'm not doing that. It would change how options reach code that runs without a settings instance, and it could change initialization order. The load block exists precisely so the statics are populated after the enums are cached. A rename keeps all of that intact. Every assignment, its order, and the values written stay the same; only the type reference changes. I keep the `Ixlerio.` qualification, so the reference still resolves from this file's namespace. The member names stay as they are in this pass. Renaming them too would widen the change across every consumer and mix two concerns.

The rename has to be applied consistently. In this file that means all the setters that mirror into the holder plus the whole load block, including the Key81 pair. Elsewhere the holder is read by image resizing (`_x_xx___xxx_xxxx__x__x`), text measurement (`_x___x_x_xx____xxxx_xx`), image saving (extension and the two save parameters), and markdown processing (`_xxx__x___xx_x_xxx___xxx`). Those files reference the type unqualified, so they need the same update. This goes alongside similar renames of other types such as `ClientValueResult`, `FileManagerShell`, `ClientSearchableEntityKind` and `ExistingThoughtImportTarget`. I still need to check two things. First, that no existing type in the `Ixlerio` namespace already uses the new name. Second, that nothing locates the holder by its type name through reflection or serialization, because that would break silently rather than at compile time.

One edge case is the load block itself. Since it runs after `cachedEnumC` and `cachedEnumD` are read, I must not reorder anything while editing it. The hard-coded `true` for `___x___x___x_xxx_xx_x_x_` and `false` for `_x_x__x_x_xxxxx__xx__x_x` must carry over unchanged. Another is the Key53 setter, where `cachedEnumD` is assigned before `Set` and before the mirror. That ordering stays as it is.

For verification, the main guarantee is that the project compiles with no remaining references to the old type name. Beyond that, a test should set a few mirrored properties and assert the matching static field on the renamed holder now holds the value. The Key81 property is worth including because it must update both `___x_xxx_xx__xxxx__x____` and `_x__x_x__x_x_xx____x__x`. A second test should run the load path. It should confirm the static fields match the stored settings afterwards, and that the two constant-valued fields end up `true` and `false` respectively.